Label-style components (LabelButton, Label, IngameMenuButton, EndscreenButton, QuitMenuButton) each carry their own copy of the text fade-in and hide logic. The copies guard differently, so QuitMenuButton can fail without a ChangeText. All five should fade and hide the same way.

In LabelButton today, FadeIn zeroes the alpha and count and starts the fade. Hide stops it, resets count and zeroes the alpha. FadeInExec increments count first, so the last step lands on full alpha, sets an eased alpha and stops once count reaches COUNT_TO. SetAlpha returns early when changeText is null, which is the Japanese-mode texture case. It then pushes the alpha into every CopyTextFromParent child that has copyAlpha. The other four classes repeat this nearly word for word, but their guards drift: Label also checks childTextsArr, and QuitMenuButton has no null check at all.

I'll move the per-frame step and the null-guarded alpha set into static helpers on Tools. Each class then keeps only thin FadeIn, Hide and FadeInExec methods. The helper stops calling UpdateColor because, I believe, children that copy alpha already follow it in their own Update; that still needs a look in CopyTextFromParent. The button classes then no longer need childTextsArr. Where it is gathered in their Start, the gathering can go, and the field and any gathering in LabelButton need checking too. Hide can stop resetting count, since FadeIn resets it before every fade and the helper resets it when a fade finishes. A test should pin that starting a level from startup really ends up in game with no LoadScreen left, and that a fade ends on full alpha.